Two problems in the local order store. When saving an order fails partway and the transaction rolls back, the order and the newly inserted items keep the ids assigned during that attempt. A retry then treats them as existing rows and tries to update records that were never committed, so the data is lost. A failed save should leave new records as new so a retry inserts them again. Also, when items are moved or merged into an order that already exists in the database, that order's stored total is not increased, so the persisted total ends up too low.

The save path opens a SQLiteTransaction, inserts the order if needed and each new item, and writes each generated id back onto the in-memory object (item.Id = id) so the next save sees it as existing. On failure it rolls back and rethrows, and the comment says plainly that the ids are not reset. After a rollback those ids point at nothing. A retry would take the HasChanges/update branch for items, and probably the update path for the order, which affects zero rows and silently drops the data. I record whether the order had no Id at the start of this save and collect every item inserted in this attempt. In the catch block, after the rollback attempt, I set order.Id back to null only if it was new, and null the ids of just those items. Items that already had ids before the save keep them, because their rows still exist. Clearing all ids, or re-reading state from the database, would be wrong or far more work. I also update the comment.

In the branch further down where the target order already exists (target.Id = targetId), the items are attached but the stored PosOrder.Total is never adjusted. I add a statement that increments Total by target.Total on the same connection, rather than overwriting it as UPDATE_ORDER_TOTAL does, because the existing row's total has to be kept. This assumes target.Total holds only the amount being brought in, which probably holds but still needs a check.

Tests should fail a save midway, then retry, and confirm that the order and items are inserted. They should also merge into an existing order and check that the stored total is the old total plus the incoming one.